The whole-year result translator gates its single-zone constant-volume supply fan power recalculation on the old enum value AS_SystemTypes.Conventional. It also reads and writes hourly fan results under an Outflags name that is being retired. The system-type and output-flag naming is moving to a new scheme. This recalculation needs to keep working for single-zone CAV systems and land in the same output category that the EnergyPlus mapping now fills.

Right now the recalculation runs only when airSystem.SystemType equals AS_SystemTypes.Conventional and the supply fan name is a key in SZCAVSupplyFanList. For each of the 8760 hours it reads the supply fan value from results.OutputCategory[Outflags.SupplyFanEnergy]. It recomputes CAV fan power from the cooling and heating loads, then writes that value divided by 1000 back into the same slot. Elsewhere the system-type checks are moving to ST_* names, such as ST_VAV, ST_VVT and ST_CAV_TERMINAL_REHEAT in the translator factory. The EnergyPlus output mapping now handles the supply fan under Outflags.SupplyFanElectric. If I leave this file alone, the condition tests the wrong system-type name, and the hourly lookup points at a category that probably never gets filled.

The fix swaps the condition to AS_SystemTypes.ST_CAV_SINGLE_ZONE, which matches what the comment says the block is for. It also changes the read and the write to Outflags.SupplyFanElectric together, so the recalculated value overwrites the very series it was computed from. I keep the loop, the load carry-over logic and the /1000 scaling as they are. I still need to check that the configuration code adds SupplyFanElectric for single-zone CAV systems, because otherwise the indexer may throw. A test should run a single-zone CAV system through the translator and confirm that the SupplyFanElectric hourly values are replaced with the recalculated power divided by 1000. It should also check that non-single-zone systems are left untouched.